Double-clicking an empty area of the assigned or available script lists breaks the script assignment dialog. Nothing is selected, so nothing should move, yet a null entry gets added to the other list. A double-click with no selection should do nothing.

Both double-click handlers, OnAssignedScriptsMouseDoubleClick and OnAvailableScriptsMouseDoubleClick, take SelectedItem from their list and cast it to ScriptItem with "as". Then they add it to the opposite collection and remove it from their own. The MouseDoubleClick event fires anywhere on the list control, including blank space below the items, when no item is selected. In that case the cast yields null. The handlers then add null to AvailableScripts or AssignedScripts. That probably leaves an empty or broken row, or throws later wherever items are read.

The simplest fix is a null check that returns early in each handler. That one check also covers a selected item that isn't a ScriptItem. I could instead try hit-testing the clicked element to find the row under the mouse. That is more work, and the handlers already act on the selection, so a guard keeps the current behaviour for real clicks. A test should double-click each list with nothing selected and confirm both collections stay unchanged. It should also confirm that double-clicking a selected item still moves it.